When a countdown that runs on game time (with `useTimeSinceStartup` off) is disabled after finishing and then enabled again, it does not start over. It keeps its old elapsed count. Re-enabling should restart the count from `startCount`, as the real-time mode already does.

In real-time mode, `OnGUI` works out `elapsed` as `Time.realtimeSinceStartup` minus `scriptStartTime`, and that start time is captured when the component is enabled, so every enable starts a fresh count. The game-time path instead adds `Time.deltaTime` into `elapsed` on every `OnGUI` call. Nothing ever resets that sum, so after a re-enable it is already past the end and the countdown finishes straight away. Accumulating inside `OnGUI` is also probably fragile, because that callback can fire more than once per frame.

I could simply zero `elapsed` on enable, but it is cleaner to mirror the real-time branch. I will record `Time.time` alongside the real-time start when the component is enabled, and compute `elapsed` as a difference from it. `Time.time` still stops while `timeScale` is zero, so pausing keeps working. I will also update the comment, since both modes now count from the last enable. The test should let a one-count countdown complete and disable itself, then re-enable it and step part of the way. It should check that completion fires only once and that the label shows 1 again.